An article built directly from values (code, dimensions, reference) rather than loaded from the catalog has no test showing that writing it puts its block's price into the catalog price table. A regression there would silently drop or misplace prices, so that path should be covered by a test.

The test class already loads blocks through Cargados() and covers price groups, but nothing checks the constructor path of Articulo that takes loose values (code "B40", dimensions 400, 560, 720, reference "1003") plus the block's Articulos list. Such an article probably reaches its prices through the owning block's Precios rows. If that link broke, Write could still return true while leaving the price cell empty or filling it from the wrong column, and no test would notice.

I'd take the second loaded block, build the article against its list, and set a recognisable value, "125", in Precios[0].Precios[2]. I set it after construction, so the test also shows that the price is read when writing and not copied when the article is built. Then Write(-1, 2, true) must return true, and TableGetLineInfo on catalogTablePrices at line -1, column 2, index 2 must return "125". That pins both the row and the column. It is a test-only change, and no production code needs to move.